The Carny Command arcade panel misbehaves after it has been reset or disabled and re-enabled. Each cycle seems to add another copy of the input and game-event handling: one shoulder or use press acts several times, one downed clown can count more than once, and reset logic can run when the panel is no longer active. Input can also stop working after the panel is disabled. Separately, the on-screen score only refreshes when the game is won, not as each clown goes down. Every play session should behave like the first, and the score should update live.

Right now `GamepadOnEnable` adds `LeftShoulderClicked`, `RightShoulderClicked` and `UseClicked` to the `performed` events each time it runs. The comment there says `ResetGameLocal` calls it as well, so after every reset or re-enable there is one more handler on each action. `GamepadOnDisable` only calls `Disable()` on the map and never removes them. The clown setup loop has the same problem with `OnClownEvent`. `OnDisable` also leaves `animatedPixelTransition.OnTransitionShowFinished` pointing at `ResetGameLocal`, so a transition that finishes later can reset a panel that is off. Together these explain the doubled moves, the repeated downed-clown counts and the resets at the wrong time.

There is a second cause. All three gamepad methods wrap the result of `playerInput.actions.FindActionMap("CarnyCommandIO", false)` in a `using` block. That disposes a map that belongs to the shared actions asset and is found again by name on later calls. It is probably why input can die after a disable. I'll keep each block's scope but make it a plain local variable, so nothing gets disposed.

For the handlers, I'll remove each one right before adding it, in `GamepadOnEnable` and in the clown loop. I'll also remove the three input handlers in `GamepadOnDisable` and drop the transition subscription in `OnDisable`. Removing a delegate that was never added does nothing in C#, so the first enable is fine. I'm not going to track an "already subscribed" flag. The remove-then-add pattern holds up however often `ResetGameLocal` runs and needs no extra state. I still need to check where `OnTransitionShowFinished` is subscribed, probably in `OnEnable`, to be sure the two sides match.

For the score, `UpdateScore` currently runs only inside the `downedClowns >= downedClownsToWin` branch, right after `WinGame`. I'll call it before that check so every downed clown refreshes the display, and the win still triggers as before. A test should reset or re-enable the panel several times and then check three things: one shoulder press moves exactly once, one downed clown raises `downedClowns` by exactly one, and the score text changes on every downed clown. It should also disable and re-enable the panel and confirm input still responds.